Hashing an integer or boolean into a checksum, or clamping an integer, currently needs an explicit float or int cast at every call site. Callers should be able to pass integers directly, and every existing checksum value must stay exactly the same.

Today an int or bool is turned into a float before it is folded into the CRC. This is true of `hasAction ? 1 : 0`, `count`, `effectIndex`, `Tooltips.Count` and the tooltip keys. The comments warn that the float conversion is part of the stored checksum and that `Checksum` and `Print` must agree. Likewise `XMath.Clamp` results are cast back to int for `BrawlS`, which suggests `Clamp` only works on floats. The casts are noise, and a missed cast could quietly pick a different overload. I want `CRC32.Add` and `XMath.Clamp` to take ints directly, with the int path still hashing as a float. Switching these fields to the `(uint)` style that `energy` uses would change every stored value, so that is out.

The main risk is overload resolution. A bare int argument must bind to the intended float-equivalent path, not to some long, ulong or uint path, so I still need to check every `Add` overload. Ints above 2^24 lose precision as floats, and that behaviour has to be kept as it is. Tests should pin the following: the CRC for sample ints, including 0, 1 and a large value, matches the old float-cast result; `Checksum` and `Print` return the same CRC; the int `Clamp` respects `MinBrawlS` and `MaxBrawlS` at both ends.